The client has no way to reach three social-friend server calls. It cannot fetch the list of social friends a player can boast to, along with the reward for boasting. It cannot boast to one friend's lord and collect that reward. It cannot look up a set of lords by id. The social screens need all three. The calls should follow the same request pattern as the existing payload requests. Lord lookups should come back with their times already in local time, as other member data does.

This file holds small request classes built on PayloadRequest<T>, such as HeroMasteryListReqeust. Each one stores a Thrift request message, sends it through an APIClient method with ApiCallback and ErrorCallback in its Send override, and gets a Preprocess hook to adjust the payload before callers see it. The friend_boastlist, friend_boast and friend_info API methods and their messages probably exist on the API side already. Nothing in the client wraps them, which is the gap.

I'll add three classes of the same shape rather than writing ad hoc callbacks in the server class. The ad hoc style is visible in the older methods that route errors to OpenErrorPopup by hand. Going through PayloadRequest keeps the error handling and dispatch uniform. The boast list takes a social type. The boast takes a social type and a target lord id. The lord lookup takes a list of lord ids. Their constructors should be internal and take the LzServer, like the others. The boast list and boast payloads need no preprocessing, so those hooks stay empty. The friend info response carries MsgLegionMember entries, and I'll run ToLocalTime over each through ForEachEx so its times match other member data.

Open points. It still needs a look whether ForEachEx tolerates a null Friends list, since the server may omit it when no ids match. Callers in the server class, probably around the dpFriends field, need wiring. A test should check that each request fills the right fields from its arguments and calls the right API method. It should also check that friend info entries arrive converted to local time, and that an empty id list does not fail in preprocessing.